The content client sends the token as a bare Authorization value with no Bearer scheme, and sets it on the shared HttpClient. Later or concurrent calls that pass no token still carry an earlier caller's token. Each call should send "Bearer <token>" on its own request only.

Right now the content insert method sets _httpClient.DefaultRequestHeaders.Authorization with the single-argument AuthenticationHeaderValue. That constructor puts the whole token in the scheme position, so the header reads just the token. A token containing a space is probably refused by that constructor and ends up in the catch. Because the header sits on the shared client, it stays there after the call. A later call with a null or empty token still sends it, and concurrent calls race on the same value.

I build an HttpRequestMessage for POST to the url and set request.Headers.Authorization to the "Bearer" scheme plus the token. I attach the JSON body as request.Content and send it with SendAsync. Tokens remain optional, but now an empty token means no header at all. Other methods in this client probably need the same treatment, and that still needs a look. A test should assert that the header reads Bearer plus the token, and that a following call without a token sends no Authorization.